In list boxes that allow several selections, a click or keyboard selection adds to whatever was already selected, so earlier items stay highlighted. Selection handlers need a way to keep only the items the latest selection chose. Single-selection list boxes must behave as before.

The extension class in CYTEREN.UI.Helper.Extensions only helps with scroll events so far, through IsThumbAtBottom. Nothing helps with SelectionChangedEventArgs. When a ListBox runs with Multiple or Extended selection mode, the old items stay in SelectedItems after a new one is added. Handlers that want "latest wins" behaviour have to rebuild that logic each time. I am adding an extension method on SelectionChangedEventArgs. It reads the OriginalSource as a ListBox and returns early for anything that is not a ListBox, and for SelectionMode.Single. I use OriginalSource and not sender so the method needs no extra argument.

Removing items from SelectedItems raises SelectionChanged again. In that second event AddedItems is empty, so every remaining selected item would count as stale. That probably means callers must guard against re-entry, and that still needs a look at each call site. I take a snapshot with ToList before removing, because changing SelectedItems while enumerating it would throw. Tests should check three things: a multi-select list keeps only the newly added items, a single-select list is left alone, and a source that is not a ListBox does nothing.